When a boss attacks the player, the character voice manager has no way to react to the fight starting or ending, even though the player's hit handling already reports both. The crowd voice line should play once when a boss fight begins, without repeating on every later boss hit.

On boss hits that get past the invulnerability check, BasicPlayer calls _CVManager.QuitBoss() if _attackNPCList is empty and _CVManager.BattleBoss() otherwise. So BattleBoss can fire many times in one fight. If it played PlayNewNPCCrowdSound each time, the crowd line would repeat on every hit. I keep a protected _inBossBattle flag. BattleBoss returns early when the flag is set. Otherwise it sets the flag and plays the crowd sound. QuitBoss only clears the flag, so the next fight gets its line again. I make the methods virtual, like the rest of this region, so subclasses can override them.

I also add two small virtual methods with unclear names that forward to PlayWinSound and PlayDieSound. Their callers still need a look. A test should check three things. Repeated BattleBoss calls play the crowd sound only once. A QuitBoss call followed by BattleBoss plays it again. QuitBoss with no battle in progress does no harm.